Each print or export draw call reads the screen's vertical DPI through CreateGraphics() and never disposes the Graphics object it gets back. Repeated printing of headers and rows therefore leaks GDI handles until the finalizer runs. The DPI lookup should free its display Graphics right away.

In this file, two of the header drawing routines set fDisplayVerticalResolution from CreateGraphics().DpiY. They take the DPI from the control's own Graphics and not from the passed-in g, because g may be a printer surface. The temporary Graphics is dropped without Dispose, so every call holds a device context until garbage collection. During a long print job that draws many headers, this probably builds up handle pressure. The same pattern sits in the row header and cell drawing paths in another file, so I'll fix all four places the same way.

I'll wrap each call in a using block and only read DpiY inside it. I considered caching the DPI once in a field. I'm not doing that, because reading it fresh on each call keeps the current behaviour if the control moves to a monitor with a different DPI. The value read stays the same, and the try/finally that resets the printer flag is untouched. A test could call the print draw methods many times and check that the process GDI object count stays flat.